The lookup that reads VALUE1 from SNAME for the company, main and sub code held in mudtSNAME[0] builds and runs its own OracleCommand. Nearby lookups such as the tax-rate and message reads are moving to the shared query helper in the common class. This lookup should go through that same helper too, so all these single-value reads behave the same way and share one query path. Callers should see no change.

Right now fncその他名_get opens its own OracleCommand on mcnnMate. It adds the KAISYA, MAIN and SUB parameters from mudtSNAME[0] and calls ExecuteScalar. It returns false when the result is null or DBNull. Otherwise it converts the value with Conversions.ToDecimal into mdecVALUE1 and returns true. The same hand-built pattern appears in other lookups that are being moved to cls共通.mclsCommDB.FncSelect. I want this one on FncSelect as well, passing OracleParameter instances, so the query path is shared. The only reason the file needs System is DBNull, so once DBNull goes away, that using can become System.Data for DataTable.

One edge case changes. With FncSelect I check dtb.Rows.Count == 0 and return false, then read Rows[0]["VALUE1"]. A row whose VALUE1 is NULL used to return false. Now it reaches Conversions.ToDecimal with DBNull. How that conversion handles DBNull still needs checking. It is probably worth a DBNull check on the cell, or at least knowing whether VALUE1 can be null at all. Tests should pin down three cases: a missing key returns false, an existing key fills mdecVALUE1 and returns true, and a row with a NULL VALUE1 behaves as intended.